Every base64 image sent through the data-extraction entry point leaves native GDI+ image objects and a memory buffer behind until the garbage collector happens to finalize them. Under steady load this builds up unmanaged memory and handles. The decoded image resources should be released promptly once extraction has finished.

Right now the method decodes the fixed-up base64 string into a byte array. It wraps that in a MemoryStream and calls Image.FromStream, then copies the result into a new Bitmap. None of the three objects is disposed. The intermediate Image from FromStream is never even kept in a variable, so nothing can release it. Each one holds GDI+ or buffer resources that only go away when a finalizer runs. That is the leak.

I'll nest three using blocks: stream, decoded image, bitmap. Extraction runs inside all of them, and extractData is declared before them so it can still be used afterwards. The stream has to outlive the decoded Image, because GDI+ may keep reading from it. Disposing the stream last, after the Bitmap copy, is correct. The Bitmap copy itself probably breaks the stream dependency, but the nesting makes that not matter.

Before this change I need to check one thing. If ExtractDataImage stores the bitmap, or returns something that refers to it (an overlay or dewarped image, say), disposing it here would break later use of extractData. I have to confirm it copies everything it needs.

A test should run extraction on a valid base64 image, check that the result matches the current output, and confirm that later use of that result still works after the method returns.